Holding backspace on the on-screen keyboard can delete more than the user asked for. When the UI thread is busy, repeat ticks that are already queued still delete characters after the finger lifts. The repeat timer can also be touched after a release has disposed it, which can throw. I want backspace to stop deleting the moment it is released and the hold/release path to be free of such races. I also want the key-preview hide to fire reliably and errors in that code to surface rather than vanish.

The backspace repeat works through a System.Threading.Timer whose callback runs on a thread-pool thread. After more than 7 invocations it calls backspaceTimer.Change(100, 100), then posts PlaySound and KeyUp to the Dispatcher. The release path disposes the timer inside lock (backspaceTimer), with a second null check inside. Locking on the very field that gets nulled is wrong: the monitor object changes identity, and a null field makes lock throw. The tick's Change call has no guard at all, so a release racing a tick can hit a null or disposed timer. Separately, ticks already sitting in the Dispatcher queue run after release and each one deletes a character.

I'll introduce a dedicated readonly lock object and take it both on release and around the Change call in the tick, rechecking for null inside. That is simpler and more robust than catching ObjectDisposedException. For the queued work, cancelling dispatcher operations isn't practical, so each posted lambda checks isBackspaceOn when it actually runs on the UI thread. Presumably that flag is cleared on release, which still needs a look. In that case a stale tick does nothing. The preview-hide timer is currently a local variable, so it can be collected before its 50 ms one-shot fires. Holding it in a field keeps it alive. I'll also make the empty catch rethrow so failures there stop being silently swallowed.

The test should hold backspace, then make the release's touch frame block the UI thread for about 450 ms. That way the 200 and 400 ms repeats are still queued when the key lifts. After draining the dispatcher, exactly one character should have been removed.